The "invoice corrected" notice in sales management still pulls its message and title from the old Resources.Verkaufsverwaltung text class, while the other sales-management screens are moving to one shared resource class. Its auto-hide setting also still uses the old Yes mode instead of the modes the related prompts are moving to. The notice should read its texts from the shared class and use the new auto-hide mode, so the texts stay in one place and the prompts behave the same way.

KorrigierenMessageParameter is a small IMessageParameter that sets Message and Titel from Resources.Verkaufsverwaltung.RechnungKorrigiert_Message_Text and _Titel. It uses the Exclamation icon, a default result of Yes, MessageBoxAutoHideMode.Yes, and the auto-hide key "RechnungKorrigierenAutoHide". The file's Verkaufsverwaltung alias also points at the Resources class. Other sales-management files are being pointed at melveFen.Forms.Verkaufsverwaltung.Verkaufsverwaltung and away from their older text sources, so this file should read from the same class.

I point the alias at melveFen.Forms.Verkaufsverwaltung.Verkaufsverwaltung and have both properties go through it. This file's code sits inside namespace melveFen.Forms.Verkaufsverwaltung, so a bare Verkaufsverwaltung would probably bind to that same class even without the alias. The alias and the namespace lookup then agree, and there is no mismatch. The RechnungKorrigiert_Message_Text and RechnungKorrigiert_Message_Titel entries have to exist in the shared class, or this will not compile. I still need to check that they were carried over. For the auto-hide mode I pick NotDefaultButton. The invoice-correction finalise prompt moves to the same value in a companion change, which keeps the two correction prompts alike. Button, icon, default result and key stay as they are. Keeping the key matters, because a user who already chose to hide this notice under "RechnungKorrigierenAutoHide" should keep that choice.

A test should check that Message and Titel return the shared resource strings and that MessageBoxAutoHideMode is NotDefaultButton. It should also confirm that the icon, the Yes default and the auto-hide key have not changed.